In the contact-mapping code for points transfer, the local variables that hold a contact's given name and family name are called "jobName" and "jobsurname". These names are misleading, because the values have nothing to do with jobs. Rename them so they describe what they hold, which makes the mapping easier to read and maintain.

Inside the contacts.Select lambda, the code builds two strings from contact.GivenName and contact.FamilyName, using string.Empty when either is null. It then picks a phone number: one longer than 10 characters if present, otherwise the first non-blank one, otherwise an empty string. It passes all three to the ContactViewModel constructor and drops any result whose Phone is empty. The locals holding the names are called jobName and jobsurname. Those names are probably left over from copied code, and they suggest a job title, which is wrong.

I rename them to givenName and familyName so they match the source properties, and update the constructor call to use the new names. The values, the argument order and the phone selection all stay the same. The names are local to the lambda, so nothing else in this method refers to them. Behaviour does not change, so existing tests on the mapping should pass untouched.